The product-id helpers in the SmartCheck translators, GetProductIdAsString and GetProductIdAsGuid, take a parameter named "pelrimex". The name is unclear and says nothing about what it holds. It should read as what it is, a list of product ids, so the helpers are easier to follow and maintain.

In this translator, GetProductIdAsString walks a Guid array and collects each id as a string. GetProductIdAsGuid parses a string array back to Guids with new Guid, which throws on a malformed entry. Both return null when the input is empty. The parameter both loops iterate over is called "pelrimex", and nothing about that name says these are product ids. I'm renaming it to "ids" in both methods and in the foreach that consumes it. Nothing else changes: no behaviour, no null-for-empty rule, no parsing.

The same pair of helpers is repeated in the other V201 and V202 translators. I'll rename it there too so they stay consistent. Where a local or a doc comment reuses the old word, such as pelrimexAsString or "Converts product pelrimex", I'll rename or reword it as well. The parameters are private, so no caller is affected, and existing tests should pass unchanged.